The database logger has no test showing that a logged event actually ends up stored as a log entry. A maintainer wants coverage proving that an error written through the logger can be read back with its message, category, exception level and empty user intact. This matters while the storage layer underneath it is being switched over.

The logging code is moving onto Lorvitor's data abstractions. The logger file now takes its IData from Lorvitor.ComponentModel. The log entry schema builds its DbSchema and Record from the same namespace, and its fields now use FieldType.Ticks, Text and Long in place of BIGINT, NVARCHAR and INTEGER. None of this proves the round trip still works. The schema comment already says levelName is not stored, so a test should only check the columns that are persisted.

I want a round-trip test against a real store. I can use the in-memory Sqlite DefaultData instead of a mock, because a mock would hide mistakes in the schema mapping. The test constructs DbLogger with a null second argument, opens it, logs Error("disk failed", "io") and closes it. It then reads everything back through data.All<LogEntry>() and ConvertTo<LogEntry>. It should pin down that exactly one entry exists. That entry should carry the message, the category and Level.Exception.ID as its level. The user should be an empty string, not null. That last check is probably how a missing principal is stored, so it is worth asserting.